Every call to Code.DbHelper.ExecuteReader in this school page is wrapped in an explicit cast to System.Data.SqlClient.SqlDataReader. The casts clutter the code and hide what the helper actually returns. The calls should read cleanly and compile directly against the helper's return type, matching how other pages across the project call it.

In this page the reader is fetched twice from [School_Basemeans], filtered by sllogname with a parameter taken from slnameCookie (or an empty string). Once is on first load when !IsPostBack, and once before building insertsql. Each time the result of Code.DbHelper.ExecuteReader is cast to SqlDataReader before it is assigned to dr inside a using block. The same pattern shows up in other pages: some use a direct cast, one uses an "as SqlDataReader" conversion, and elsewhere there is a cast to (DbParameter[])null or an (object) cast on SqlParameter values. The approach across these call sites is to rely on the helper's typed signature so the casts are no longer needed. I am dropping them here instead of adding more conversions.

This only works if ExecuteReader actually returns SqlDataReader, or something assignable to the type of dr. I still need to check the helper's signature and how dr is declared. The query text, parameter and using blocks stay the same. Dropping the casts should not change what the queries do, and a successful build is the main check.